The TFTP server leaves a temporary file behind every time an upload spools data. This happens after a successful save, and also when an upload is aborted, for example by a timeout. If the final copy fails with an I/O error, such as a folder already holding the target name, the failure is not reported as an aborted transfer. Uploads should leave nothing in the temp folder, and a failed save should be reported as "unable to save file".

Right now `CloseConnection` closes `writeState.FileWriter` but never deletes `writeState.TempFilename`. So any incoming transfer that ends early through that path, such as a timeout, leaves its spool file behind. The success path calls `CloseConnection` first, so the writer flushes, and then copies `state.TempFilename` to the chosen name. Nothing ever deletes that temp file either. Only `UnauthorizedAccessException` is caught around `File.Copy`. An `IOException`, such as a directory already sitting at the chosen name, gets no "unable to save file" abort event.

Deleting in `CloseConnection` whenever `TempFilename` is set covers every abort path in one place. The success path also goes through `CloseConnection`, and it still needs the file for the copy. I don't want a separate flag on close. Instead, the success path takes the name into a local and clears `state.TempFilename` before closing, so close leaves the file alone. The copy then deletes it in a `finally`, which runs on success, on the permission error and on the new `IOException` catch.

Tests point TMPDIR at a folder under the test root and assert it is empty after the timeout test. They also assert it is empty after an upload onto a name held by a subdirectory, which should abort with "unable to save file". A following upload then has to complete, which shows the server keeps working.